Clicking Load before anything has ever been saved currently fails, because there are no saved files to read. Instead, Load should quietly keep the task list the user already has whenever no saved data exists yet. The user should not lose their unsaved tasks or hit a failure.

Right now buttonLoad_Click opens "tasklist.dat" with FileMode.Open and deserializes it with BinaryFormatter. It then goes on to the FTP info, probably read from "ftpInfo.dat". On a fresh start neither file exists, so the open throws before the current list is touched. I will put a guard at the top of the handler. If either file is missing, it logs a line to the console and returns, leaving form.Tasks as it is. Checking both files matters, because with only one present the load would still break halfway through.

For tests, the save/load round-trip test should first call Load before Save and confirm that Tasks still holds the two tasks just added. The test that expects a SerializationException from a corrupt tasklist.dat now also has to create ftpInfo.dat. Otherwise the guard returns early and the exception it asserts never occurs.